The demo app's XAML type-information file is incomplete. The code that builds types and members for the MindFusion diagram classes (Diagram.NodeEffects, Theme, ZoomFactor, and others) refers to type and member descriptors that nothing in the file defines. The App class also does not expose a XAML metadata provider, so the XAML parser has no source of metadata for these custom types. As a result the project does not build, or it cannot load pages that use the diagram control. The wanted outcome is that App supplies XAML metadata and that custom types, their properties, collections and enum values resolve at runtime.

Right now the file holds a partial `XamlTypeInfoProvider` with `_otherProviders` and a collection-add helper, and not much else. The companion code builds members with calls like `new XamlMember(this, "Theme", "MindFusion.Diagramming.Theme")`. It casts lookups to `XamlUserType` and assigns `Getter`/`Setter` delegates. None of those types or delegates exist yet. The provider's lookup paths probably also expect caches keyed by name and by `Type`, and those fields are missing too. The App class never implements `IXamlMetadataProvider`, so the framework is never asked about the diagram types.

The fix has three parts. First, App becomes a partial `IXamlMetadataProvider`. It creates a single `XamlTypeInfoProvider` lazily on the first `GetXamlType` call, for both the `Type` and string overloads, and then delegates to `GetXamlTypeByType` and `GetXamlTypeByName`. `GetXmlnsDefinitions` returns an empty array, since the app declares no xmlns mappings. Second, the provider gets three dictionaries: types by name, members by long name, and `Type` to standard name. The existing lookup and creation code probably fills them, and I still need to check that it uses these exact field names. Third, I add the descriptor classes and the five delegates (`Activator`, `AddToCollection`, `AddToDictionary`, `Getter`, `Setter`). I am writing the descriptors by hand rather than reflecting over the MindFusion types at runtime. The member-creation switch already assumes delegate-based accessors, so reflection would mean rewriting that code for no benefit.

`XamlSystemBaseType` carries only a full name and an underlying type, and throws `NotImplementedException` for everything else. That is enough for primitives like "Double" and "Boolean", which the framework only needs to identify. `XamlUserType` builds on it with a base type, member names and enum values. `IsConstructible`, `IsCollection` and `IsDictionary` are derived from whether the matching delegate is set, so callers can check before they activate or add. `GetMember` maps a short name to `FullName + "." + shortName` and asks the provider for that member by long name. `RunInitializer` forces the static constructor, so dependency-property registrations happen first. `XamlMember` stores a type name and resolves it lazily through the provider. This avoids ordering problems when member types refer back to each other.

There are several edge cases. `GetMember` returns null when no member names were registered, and it does not throw. `CreateFromString` handles enums and flag combinations: it splits the input on commas, trims each part, and ORs the `Convert.ToInt32` values together. Any unknown part raises `ArgumentException`, and so does a non-enum type. `ActivateInstance` calls `Activator` directly, so callers must check `IsConstructible` first. `GetValue` and `SetValue` throw `InvalidOperationException` when no delegate is set. That matters for read-only members like `NodeEffects`, which only get a getter and are flagged through `SetIsReadOnly`.

I also need to check where the partial App declaration sits. It has to be in the same namespace as the real App class, or it will declare a second, unrelated type. The nesting around `Demo_XamlTypeInfo` and the `using Demo.Demo_XamlTypeInfo` directive need a look to confirm that App resolves `XamlTypeInfoProvider`. The `[DebuggerNonUserCode]` and `[GeneratedCode]` attributes on the new classes should match the existing provider's attributes.

Tests should check several things. Resolving "MindFusion.Diagramming.Diagram" by name should return a user type with the expected members. `NodeEffects` should report read-only and throw on `SetValue`. `ZoomFactor` should round-trip through its getter and setter. Enum parsing should OR comma-separated values such as "A, B" and throw on an unknown token. Repeated `GetXamlType` calls on App should reuse one provider instance.